Closing an explanation while it is still playing can crash the application or leave it unstable. The next-event timer callback can fire after the timer has been disposed, and the sound queue can still call back into the disposed object. A null entry in the event queue also makes the advance-to-next-sound step throw. Disposing mid-playback should end quietly, and a null entry should stop playback cleanly.

The timer callback casts its state to CsExplanation and immediately calls NextEventTimer.Change(-1, 0). It runs on a thread-pool thread. If Dispose has already run, Disposer.Dispose has disposed that timer, and the call can throw ObjectDisposedException on a pool thread, which probably takes the process down. So I copy the field to a local, return if it is null, wrap Change in a try that returns on ObjectDisposedException, and only then call NextEvent_ThreadSafe. I chose this over a lock or disposed flag because it is local to the callback and does not touch how Dispose orders its work. In Dispose, before the timer is released, I clear the sound-queue callback with CsSoundQueue.SetWavePlayedCallback(null, null). Otherwise a wave finishing later could reach back into a torn-down object. I gate that on NextEventTimer being non-null, which probably means playback was set up. I still need to check that the queue accepts null for both arguments.

Separately, the sound-index scan calls GetType() on each EventQueue entry it checks after the current one, so a null entry throws. I stop the scan at a null, and treat landing on one the same as reaching the end by calling Stop(). Tests should cover disposing during playback while the timer is due to fire, and a queue that contains a null.